Image conversion fails in three ordinary situations. Choosing the lowest quality, 0, for a JPEG target throws instead of producing a low-quality file. A source image that is read-only, or that another program holds open for reading only, cannot be converted at all, even though it is only read. And when the chosen file turns out not to be an image, the conversion fails but leaves an empty output file behind, which then blocks a retry. All three should just work: quality 0 gives the lowest JPEG quality, read-only sources convert, and a failed decode leaves nothing behind.

The quality level arrives as a value from 0 to 100. For JPEG it is put directly into JpegBitmapEncoder.QualityLevel. That property accepts only 1 to 100, so the lowest setting, 0, is rejected and the conversion fails. Mapping 0 to 1 with Math.Max(qualityLevel, 1) keeps every other value unchanged and treats 0 as the lowest quality JPEG can give. Rescaling the whole range would shift every value by a fraction for no benefit. The WMP branch divides by 100, so 0 is valid there and needs no change.

Both scaling paths open the source with FileMode.Open and no access argument. FileStream then asks for read and write access. That fails on a read-only file, and on a file another process has open while allowing only reads. The source is never written, so I pass FileAccess.Read in both places.

The third problem is ordering. In both branches the target is opened with FileMode.CreateNew first, and only then is the source decoded, through BitmapFrame.Create in the no-scaling branch and BitmapImage.EndInit in the scaling branch. If the source is not a valid image, decoding throws after the target already exists, and an empty file is left behind. Because CreateNew refuses an existing file, that leftover also makes the next attempt fail. I move all decoding out of the inner using, into the outer using that holds the source stream. That covers building the BitmapImage, calling GetNewImageSize, scaling, and adding the frame to the encoder. The inner using then only creates the target and calls encoder.Save. The source stream stays open around both steps, so anything decoded lazily can still read from it. I am not deleting the target when something fails, because that could remove a file this run never created. Moving the decode earlier is enough for the case of a file that is not an image. A failure inside encoder.Save itself can still leave a partial file, and this change does not address that.

The comment about CreateNew never overwriting an existing file still holds and stays next to the target stream. Whether callers catch these exceptions and report them needs a look. The exceptions now come from decoding before any file exists, rather than after, but their types should not change.

Tests should cover these cases:
- Converting to JPEG with quality 0 succeeds and writes a file.
- Converting a source marked read-only succeeds in both the no-scaling and the scaling mode.
- Converting a non-image file throws and leaves no file at the target path, in both modes.
- A second attempt after that failure is not blocked.
- An already existing target is still not overwritten.